Several places that write to the PJLink log skip the last, text argument of AddPJLinkLog. These are the "DELIVERING CONTENTS LIST", LIGHT_ID, "DELIVERING CAPTIONS" and "CAPTIONS CLEAR" entries for devices that are unsupported, unusable, or had an error. Because of that, these entries are not written the same way as the others. I want every one of these calls to state plainly that it has no extra detail text. The log should read the same whatever the reason, and the shorter call form should no longer be needed. What appears in the log for these entries must not change.

Today these call sites use a four-argument form of AddPJLinkLog: the device name, the command text, and two booleans. The cases are:
- the no-delivery branch when modelInfo.ContentListSupport is 0;
- a device whose DeviceIP matches proj.IPAddressStr, which also sets _flatContentErrExist;
- a projector found not usable;
- the loops over FPContentsListProjectorList_Unsupported and LightIDProjectorList_Unsupported;
- the loops over powerDevList and powerDevList2 for captions.

The method also has a fifth, text parameter, probably a detail or error message that other callers fill in. I still need to check whether that parameter is optional or whether a separate four-argument overload exists. Either way, these sites depend on an implicit default.

My fix is to pass string.Empty as the fifth argument at each of these sites. I prefer this to giving the parameter a default value or keeping a thin overload, for two reasons. The detail text becomes a decision made at each call, not something inherited silently. And once nothing uses the four-argument path, it can later be removed or made required. I will not make up detail text here. Some of these branches have no error string to hand, and the log output should not change. So the empty string has to give the same result as the current implicit default. I need to confirm that the default really is empty and not null, and that AddPJLinkLog handles an empty string the same way.

The booleans stay exactly as they are at every site. The third is false everywhere. The fourth is false for the ContentListSupport == 0 branch and the unsupported LIGHT_ID loop, and true for the rest. The only change is the new trailing argument. The command text also stays the same, including the LIGHT_ID string built through ClsBRIRORENMisc.GetPJLinkCommandStr.

Before I finish, I should search for any other four-argument calls so none are missed. A test should check that each of these paths still produces a log entry with the same device name, command text and flags, and with an empty detail field, for both an unsupported projector and a usable one.